The data-access classes name their save operation and its column-list constant "Pelriren". That name is unclear and tells a reader nothing about what the method does. The method actually inserts or updates a record. Callers such as the admin submit page and the DAL classes should instead use a plain name that says "save". Saving behaviour, including which columns are written, should stay exactly the same.

In this payment DAL class, `Pelriren(ModelShopPayment)` forwards to `DBAccess.Pelriren` with the table name, key and the `TableColumnsPelriren` list. `Copy` reuses that same list and passes "PaymentName" so the copy can be told apart. The doc comments already describe this as the save path: the account and credential columns are written with the other payment settings on every save. So the only thing wrong is the name. I rename the method to `Save` and the constant to `TableColumnsSave`, and I keep the column string exactly as it is, PaymentSort still left out. I also fix the Copy comment that refers to "Pelriren columns". I keep this to a rename and do not fold the constant into `TableColumns`. That list also holds PaymentID and PaymentSort, so using it would change what gets written.

This only compiles if every caller moves with it. That includes `DBAccess.Pelriren` itself and the sibling DAL classes for currency, logistics and gather info, and gather info passes the list twice. The admin submit page and its class name `AdminDataSubmitPelriren` also need renaming, and I still need to search for any leftover references, for example in page markup. A test should confirm that saving and copying a payment writes the same columns as before and that PaymentSort is left untouched.